Syncing a linked tree with its online tree currently has no user preferences for the change log shown during a sync. Users need to choose whether that log appears before changes are made, and whether it continues on its own after a minute. They also need settings for whether system colors are used and for a window color. Both the log behaviour and the appearance should persist per user.

The settings class already holds user-scoped options such as SyncAuto, each a typed property backed by the indexer under its own name, with a default given as a string. The sync-now work adds a change log dialog that counts changes before they are applied, and the UI needs somewhere to keep whether the log is shown at all and whether it auto-continues after a minute. I follow the existing SyncAuto pattern rather than inventing a separate store. SyncShowChangeLog and SyncTimerSwitch both default to True, so existing users see the log without touching anything.

I am also adding UseSystemColors, defaulting to True, and WindowColor of type Color, defaulting to "Window". The Color default relies on the settings serializer converting that string, which probably works through the Color type converter, but I should confirm it loads. Whatever reads these, probably the sync controller and the change log dialog, still needs to check them. A test should pin the defaults and a round trip of each value.